The tuple returned by GetTriangulationGeometry names its items vertices and triangleIndices. Callers reading them by name get lowercase names that don't match the project's PascalCase convention for named tuple elements. I'd like both overloads to expose the items as Vertices and Indices, so call sites read consistently.

Both GetTriangulationGeometry overloads, the one taking only a GeometryElement and the one taking localCoordinates plus an optional totalTransform, return a tuple whose elements are named vertices and triangleIndices. Other interfaces in the connector already use PascalCase element names, for example IRoomExtractorService, whose result is now (Rooms, Seconds). So this service's tuples are the odd ones out. I rename the elements to Vertices and Indices on both overloads so they stay identical. The local variables inside can keep their names, since tuple element names only affect the signature.

Element names are part of the declared type that callers see. Any caller that reads result.vertices or result.triangleIndices has to switch to the new names, and so does the declaration on the ISolidTriangulatorService interface. I still need to check that. Callers that deconstruct positionally are unaffected. A compile is the real check here. A test only needs to confirm that the Vertices and Indices values match what the method returned before.